Comment search misses replies to replies. When someone answers a reply, that answer is not found by a comment search, either in a project's own comment search or in the project tab's comment filter. Nested replies should be placed under the reply they answer, and both searches should find them at any depth, so that no discussion in a thread is lost.

In this search, for each project item whose comments get loaded, I flatten `CommentList` with `SelectMany(c => new[] { c }.Concat(c.Replies))`. That reaches only one level down. A reply to a reply sits in that reply's own `Replies` and never enters `SearchCommentList`. The per-item comment search builds `SearchedCommentVMs` the same way and has the same gap. Also, when a comment is saved, its parent is looked up only among top-level comments, so a nested answer probably lands at the top level instead of under the reply it answers.

I could write a recursive walk inside each search. But two searches need the same flattening, so I would rather give `ProjectCommentVM` a `WithReplies` property. It yields the comment itself and then, recursively, every reply at every depth. Both searches then call `c.WithReplies`. The save path needs a parent lookup that also descends into the tree. A test should post an answer to a reply, check that it ends up in that reply's `Replies`, and check that both searches find it by keyword.